The overlay windows (background, banner, widget, arrange guide, race ticker, group overlay) should all call the Win32 window-placement and overlay-style helpers through one consistent set of names. The positioning flags should carry their documented Win32 names so each SetWindowPos call can be checked against the Windows documentation. No window should move, resize, activate or stack any differently than it does now.

BackgroundWindow calls SetWindowPos in three places. One places the window at a device-pixel position, keeps its size and then runs FitSize. One restacks it, either under `lowest` or at HWND_TOPMOST, without moving or resizing it. The drag path moves it to the snapped position. All three pass flags named NOSIZE and NOACTIVATE, and the restack also passes NOMOVE, while the Win32 documentation calls them SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. The interop class I'm putting in place declares them with the SWP_ prefix: SWP_NOSIZE 0x0001, SWP_NOMOVE 0x0002, SWP_NOACTIVATE 0x0010 and SWP_SHOWWINDOW 0x0040. Each call site therefore has to switch to those names. I'm keeping the plain renames rather than adding aliases for the old names, because two spellings for one flag is exactly the inconsistency I want to remove. The positioning call in BackgroundWindow still ORs in a bare 0x0040. That value matches SWP_SHOWWINDOW, so the behaviour stays the same.

The same renames apply in ArrangeBannerWindow, WidgetWindow and ArrangeGuideWindow. MakeOverlayStyles now takes one parameter, `paintOnly`, so RaceTickerWindow and GroupOverlayWindow need their named arguments updated. The project's build is the main check that I have caught every call site. A small test should pin the SWP_ constants to those Win32 values, so a later rename cannot quietly change a bit.